Applying a discount to an order currently changes the line items in the editor too, because the comment says a copy is taken but the order shares the editor's line objects. A failed discount, such as a non-integer percent, also leaves the order's Info half-changed. Only the order's lines should be discounted, and a failure should leave Info as it was.

Right now `this.rendeles.Tetelek = ara.ToList()` creates a new list, but the list holds the same `SzamlaTetel` objects as `ara`. When the discount later scales the gross amounts (10 gives 0.9, so 2000 becomes 1800), it changes the editor's items too, which goes against the comment's intent. Copying the list is not enough, so I'll copy each item deeply with `SzamlaTetel.CloneSzamlaTetelList(ara)` and call `ToList()` on the result. I still need to check that the clone copies every field the discount logic reads and writes.

The try block can also throw partway through, for example when `asl` is not an integer. By then `rendeles.Info` may already hold a partly updated value. I'll save `Info` before the try and put it back in the catch, ahead of the error message. A test should show that the editor lines keep their original amounts after a discount, and that a non-integer discount leaves `Info` unchanged.